The core charge return popup has no XAML behind it, so the generated InitializeComponent and its named controls do not exist, and the popup cannot build or show its form. It needs to come up again with its weight, service, package and ship date inputs reacting to the user as they are meant to, so core returns can be shipped.

CoreChargeReturnPopup is a partial PopupPage whose code-behind refers to Weight, ServicePicker, PackagePicker, dtshipdate and ShipDate. It also has handlers such as Weight_Unfocused, and probably Weight_TextChanged, the two picker SelectedIndexChanged handlers, dtshipdate_DateSelected and Date_Tapped. Without a XAML file nothing declares those controls or wires those handlers, and the constructor probably still calls InitializeComponent. I will declare the controls as fields: two Pickers, two BorderlessEntry fields and a DatePicker. I will also write InitializeComponent myself, so the constructor and its try/catch into ExceptionHandling stay as they are. This matches how the swing door form page is being handled. Bringing a XAML file back would mean keeping it in step with the code-built form, which I don't want.

InitializeComponent calls BuildLayout first and then attaches the handlers. The ShipDate entry gets a TapGestureRecognizer that raises Date_Tapped. BuildLayout still needs a look: it must assign all five fields before any handler is attached, or the wiring throws a null reference. Each handler should be attached only once. A test should show that constructing the popup does not throw, and that editing the weight, changing either picker, choosing a date and tapping ShipDate each reach their handler.